The dialog's designer code wraps its anchor values and its font constructor argument in redundant casts. The anchor combinations are cast back to AnchorStyles, and the font's charset argument is written as ((byte)(0)). This clutter makes the generated layout code harder to read and probably triggers redundant-cast warnings. The code should express the same values without the needless casts, and the dialog's layout and fonts should behave exactly as before.

Right now `_sampleTxt.Anchor` is set to Top | Left | Right with an outer `(System.Windows.Forms.AnchorStyles)` cast around the whole expression. OR-ing two values of the same enum already gives an `AnchorStyles`, so the cast does nothing. `_testSpeechBtn.Font` is built with `((byte)(0))` as its last argument. A plain `0` is a constant expression that fits in a byte, so it converts implicitly and chooses the same overload. Removing both casts gives the same value at compile time and behaves the same at run time. I'm not changing any flags or font parameters, so resizing and rendering stay as they are.

I'm keeping the grouping parentheses and the line break so the file still looks roughly as the designer writes it. The same cleanup is happening in the sibling dialogs. One risk is that the designer puts the casts back the next time the form is saved, so that needs a look. There's no behaviour to test beyond a build and opening the dialog. The checks are that the text box still stretches horizontally and the button font is still regular Microsoft Sans Serif at 8.25 points.